The host's typed commands can't reach the second or later of several sibling objects with the same name. The sprite panel's "Image(Clone)" pictures are an example, because a path by name always lands on the first one. Typed input should be able to click any of them. The panel's listing should show each one under a name that can be typed back in.

Today Find splits the path once. It matches a root by name and then hands the rest to Transform.Find. That always resolves to the first child with a given name, so later duplicates such as Canvas/SpritePanel's second Image(Clone) child can't be addressed at all. I want a NAME[N] form for the Nth of that name among its siblings. Walking the path part by part makes this possible. A plain name should also try each match in turn, so that a deeper path still works when the first same-named sibling lacks the child. Show has to print the same form through a helper like Named, with the first copy keeping its bare name and later copies getting [2], [3] and so on. That way what Show lists can be pasted straight into click.

The test should pin the round trip. Show on the sprite panel lists "Image(Clone)[2]  sprite=". Clicking that path then sets the right-panel name text to the sprite of the panel's second child, which is GetChild(1). Matching against the actual child guards against the siblings coming back in a different order.